Every class in the client declares its logger under the same generic name, ClassTracer. In a control like RTCControl, whose code is spread across several partial files, and in helpers such as ToolStripExtensions, a call site reading "ClassTracer.Trace(...)" does not say which logger it uses. Searching the solution for one class's tracing calls also returns every other class's. Each class's tracer field should carry a name that identifies its owning class. What gets logged must not change: same logger, same trace levels, same arguments.

Today RTCControl declares one static field, ClassTracer, a LoggerAdapter obtained from LogManagerAdapter.GetLogger(typeof(RTCControl)). The class is partial, so that single field is used from several files. This file wraps each handler in a using block around ClassTracer.Trace, at traceLevel 2 for the event handlers and Dispose and at traceLevel 1 for the small overrides GetCalcOptions, GetCalculationTypeSelection and HasTrialBalance. The menu click handlers in another part open scopes through ClassTracer.Logger.BeginMetodScope. A RunTraced helper in a third part calls ClassTracer.ShouldTrace, TraceEnter and TraceLeave directly. ToolStripExtensions has its own ClassTracer with the same name.

The problem is only the name. Because every class uses the identical identifier, neither a call site nor a text search for it points to a particular class. That is awkward when one class's tracing is scattered over partial files, and it blurs which tracer is meant whenever code is copied between classes. A name derived from the class, RTCControlTracer here and ToolStripExtensionsTracer for the helper, fixes that. The field's initializer stays exactly as it is, so the logger it holds and the category it logs under do not change.

I could keep ClassTracer and add a second, class-named field or property that points to the same adapter. That leaves two names for one thing, and the generic one would keep being used. Going through the logging layer instead, for example by looking up the logger per call, would change behaviour for no gain. A straight rename of the private field keeps every call identical apart from the identifier, so I am doing that.

The main risk is the partial class. The declaration lives in one file, but references sit in at least three: this file with the handlers and overrides, the menu-handler file, and the RunTraced file. All of them must move together. A missed reference will not fail silently; it stops the build with an unknown-identifier error, which is a useful check. A reference in a comment will not fail, though. The RunTraced summary mentions ClassTracer.ShouldTrace, so I update that text as well, or it would point at something that no longer exists. Each call keeps its traceLevel argument, its text() args and its BeginMetodScope dictionary as they are.

Further classes probably follow the same ClassTracer pattern. I still need to sweep the solution for the identifier, rename each field after its own class, and look for any nested type or derived partial that might have relied on the outer name. The fields are private static, so nothing outside the declaring class can reference them, and the rename has no effect on callers.

Verification is mostly the build: a clean compile proves every reference in every partial file was updated. Beyond that, a test or a manual trace run should show that a handler such as the grid click or the menu clicks still produces enter and leave records under the RTCControl logger category at the same trace levels, with the same sender and e arguments. It should also confirm that RunTraced's leave record on an exception is still written only when ShouldTrace allows it. If the trace output matches what it was before, the rename is done.